The demo's Decrypt window has no test coverage. Nothing checks that pasting a cipher produced by the PKIWeb CryptorEngine and pressing decrypt shows the original clear text, or that bad input such as non-base64 text shows an error message instead of crashing.

The demo test class drives the USDKDemo main form through `demo.Find<Button>` and `demo.Run`, but nothing opens the Decrypt window. That window is a separate form reached through "decryptButton". Its behaviour depends on `PKIWeb.CryptorEngine`, so I want a test that goes from the button click to the label. After clicking, I take the newest `USDKDemo.Decrypt` from `Application.OpenForms` and look up "tbCipher", "btnDecrypt" and "lblResult" by name. Searching only the top level assumes those controls sit directly on the form, which I still need to confirm.

For the good path I build the cipher with `CryptorEngine.Encrypt("clear text", true)` rather than hard-coding one, so the test does not depend on the key material. For the error path, "not base64!" should make the decode throw, and I only assert the "Decrypt failed: " prefix because the exception text may vary. The window must be closed at the end so later tests do not find it left open.